The menu's persistent objects (FontManager with its per-language fonts, LoadingScreen with its "Loading..." panel, MusicManager with its audio source and clips) are built by hand in two places: the menu scene and the drive scenes' fallback. The copies can drift apart, and a fix to one is easily missed in the other. There should be one definition that both places share.

DriveScenes.Kept builds FontManager, LoadingScreen and MusicManager itself whenever GameObject.Find returns null for each name, since a drive scene opened directly has not passed through the menu that normally leaves them behind. MenuScene builds the same three objects line for line. The one real difference is that the drive-scene LoadingScreen sets isOnScreen to true and the menu's does not. Keeping two copies is the cause of the drift risk. I'll add a single builder on Build, taking the object's name and an optional onScreen flag that defaults to false, and use it from both scenes.

DriveScenes.Kept then becomes a loop over the three names that calls the builder with onScreen true only when Find comes back empty. MenuScene calls it without the flag. Passing true for all three names is fine, because the flag matters only for the LoadingScreen. The builder falls through to MusicManager for any other name, so a wrong name would quietly build a music manager. All callers pass fixed names, so I accept that. Tests should check that each scene's objects keep their children and fields: four font children in the same order, the Panel with its text, the AudioSource and three clips, and isOnScreen true in drive scenes but false in the menu.